The ghost-booking insert procedure can report the wrong ID. When the guarded insert adds no row, it picks up whatever identity the session last produced, which may be an unrelated value. The follow-up insert into GhostBookingObject then links to that value. When no booking is inserted, the ID should stay NULL. A failure partway through should also not leave half-written rows behind.

The stored procedure text built in insertGhostBookingSP does a conditional insert guarded on TS_Booking = @TS_Booking, then unconditionally runs SET @ID = @@IDENTITY and inserts into GhostBookingObject using @ID. If the guard blocks the insert, @@IDENTITY still holds the last identity generated in the session, so @ID can point at some earlier, unrelated row. The existing comment even admits that @ID "may be NULL" or stale. I'll make the assignment conditional on @@ROWCOUNT > 0, evaluated right after the insert so the row count hasn't been reset by another statement. A CASE with no ELSE leaves @ID NULL. I'm keeping @@IDENTITY rather than switching to SCOPE_IDENTITY() to keep the change small. Trigger-generated identities are a separate concern I'm not touching here.

I'll also add SET XACT_ABORT ON next to NOCOUNT OFF, so a runtime error aborts the batch instead of continuing into the GhostBookingObject insert. A test should call the procedure twice with the same TS_Booking, after some other identity-producing insert, and check that the second call yields a NULL ID and writes no wrong GhostBookingObject link. What the GhostBookingObject insert does with a NULL @ID probably still needs a look.